Reading a view's filter overrides has two problems. It throws when the view has any filter element that is not a ParameterFilterElement. It also returns null when the view has no filters, and applying that model then fails. The read should skip the unsupported filters and give back an empty list, so that views without filters round-trip without errors.

Right now the read side takes the view's filter ids, resolves them through the document, and casts every element to ParameterFilterElement. If any other filter element type is on the view, that cast throws. When nothing comes back it returns null instead of a list. On the apply side, the code loops straight over model.FilterOverrides, so a model built from a view with no filters throws there. Every caller has to remember the null check, and the apply path does not do it. I'll switch Cast to OfType so unsupported filter types are quietly skipped. I'll also return an empty List<FilterOverrideModel> rather than null.

I'm leaving the foreach in the apply method as it is. Once the read side stops producing null, the normal path works. A model whose FilterOverrides is set to null by some other code will still throw, and I'll update the comment to say that. Callers elsewhere that check for null are still correct, though the check does nothing now. They probably deserve a look.

Tests should cover three cases. A view with no filters should give an empty list, not null. A view that mixes ParameterFilterElement with another filter type should return only the parameter filters. Applying a model read from a view with no filters should do nothing and not throw.